Several object classes, CMapTerritory among them, send MessageBus messages using bare integer codes: 13 to refresh the property view and 4099 to invalidate the viewport layout. Readers cannot tell what these magic numbers mean, and they are easy to mistype. The sends should use the project's named message codes, with no change in behaviour.

In CMapTerritory the IsEnabled setter calls MessageBus.sendMessage(13, this) after setting the property. Nearby, after it updates _picture_entity.Visible from the MapVisible config parameter and _IsEnabled, it calls sendMessage(4099). The same two literals appear in CBuilding and other objects. The cause is plain: the sends pass raw ints even though enumerations exist for these codes. I will use telrara.Info.MessageCode.UPDATE_PROPERTY_VIEW and Info.WelraVoMessageCode.EYESHOTVIEWPORTLAYOUT_INVALIDATE, cast to int, because sendMessage takes an int.

I am not wrapping sendMessage or adding an enum overload. That would touch the bus API, and a plain cast is enough to keep every call site readable. The main risk is a mismatch, so I still need to confirm that UPDATE_PROPERTY_VIEW equals 13 and EYESHOTVIEWPORTLAYOUT_INVALIDATE equals 4099. I also need to check that the Info namespace resolves in this file. A test should assert that toggling IsEnabled still dispatches code 13 with the territory as sender.